When notification content is converted, the check that decides whether the text is XAML markup or plain text builds real objects from whatever markup it is given. That means arbitrary content can cause types to be created just to classify it. Only markup made purely of standard WPF presentation elements should count as XAML; anything else should be escaped as plain text, and classification should not instantiate anything.

Today `parsedAsXaml` comes from `XamlReader.Parse(contentString) != null`. Any exception is caught and the text is treated as plain, so the markup gets escaped. The trouble is that `XamlReader.Parse` materializes the object graph. Content that names `clr-namespace` types or uses `x:` directives is fully loaded just to answer a yes/no question. I want a check that only reads the markup. I'll walk it with an `XmlReader` over a `StringReader`. Every element must be in the WPF presentation namespace. Every attribute must be unqualified or sit in the xmlns or xml namespaces, which keeps `xmlns` declarations and things like `xml:space`.

Anything in `x:` or a custom namespace returns false, so that text is escaped instead of being treated as XAML. Malformed XML still throws from the reader, and the existing catch keeps handling that as plain text. After looping over attributes I call `MoveToElement` so reading goes on cleanly. I need to confirm that System.IO and System.Xml are already imported in this file.

Tests should cover:
- simple presentation markup such as a `Run` or `Bold` still counts as XAML;
- a `clr-namespace` element or an `x:Name` attribute makes the content get escaped;
- broken markup still ends up as plain text.